In the spans grid, clicking into a value cell and leaving without typing anything goes wrong, probably because the text still shows its unit. Leaving a cell untouched should keep its value exactly as shown, so users can move through the grid freely.

The custom cell in REX.Common.Engine.Controls shows its text in display units, unit included, and its SetValue already knows how to read that text. On commit, however, the grid first passes the box's text through ParseFormattedValue. Since the cell does not override it, the base DataGridViewCell behaviour applies, which probably tries to turn the string into the cell's value type with type converters. Text like a number followed by a unit likely fails there or comes out wrong. Typed numbers without a unit would pass, which is why the existing test never caught it.

I could strip the unit inside the parse step, but that would repeat conversion logic SetValue already owns and could let the two drift apart. Overriding ParseFormattedValue to return formattedValue unchanged leaves all interpretation to SetValue. The test should pin down the untouched case. Before the existing edits, it clicks into row 0's value cell and back out without setting EditingControl.Text. The later edits, including the invalid "x", must still behave as before.